This reader adapter still advertises the old IO controller and hierarchy enum members, and it lacks the FieldSort member the transform table adapter interface now requires. So it no longer lines up with the renamed enums and the interface. Bring it back into line so the project builds and the reader reports consistent capabilities.

Right now the adapter's SupportedIOControllers returns only IOControllerType.eIOControllerHierarchicalDS. Its supported hierarchical styles list returns only eInputReaderHeirarchyType_XMLSpecific. The companion initialiser that sets up this kind of transform is moving to IOControllerType.eTransactionController and eInputReaderHeirarchyNatural. If the adapter kept the old values, it would advertise something different from what the initialiser writes into the transform, or it would refer to members that may no longer exist. I am keeping the single-value shape and swapping in the matching new values. Accepting more controllers would change behaviour, not just names.

ITransformTableAdapter now also has a FieldSort member. IsSortable already returns false here, so no sort key makes sense for this adapter. I will make FieldSort throw NotSupportedException and not invent a sort attribute. The fixed-width reader uses the same throwing approach for FieldNames. What I still need to check is whether any caller reads FieldSort without first checking IsSortable. A test should pin down that the advertised controller and hierarchy style match what the initialiser sets.